Several internal API methods return unnamed tuples, such as System.ValueTuple<bool, bool>. Callers see only Item1 and Item2 and have to guess what each slot means. In the permission checks, it is easy to mix up the two flags, "any" and "own", for folder content change or delete. The same problem affects the object factory result and the call that opens a parent entry. These return types should carry meaningful element names so call sites read clearly and mistakes are less likely.

Right now CanChangeFolderContent and CanDeleteFolderContent, in both their chunks-set and folder-id overloads, are declared as System.ValueTuple<bool, bool>. The summary comment says each one returns two flags instead of one bool, but the signature never says which flag is which. IManagedObjectFactory.CreateObject returns ValueTuple<object, System.Type>, and OpenParent returns ValueTuple<IEntryId, IEntryChunksSet>. I plan to switch these to C# tuple syntax with element names: (any, own), (instance, type) and (parentId, parentChuncks). The "parentChuncks" spelling is odd, but I'll keep it as is unless a rename is agreed.

Element names are erased to ValueTuple in IL, so this doesn't change the types. Existing Item1/Item2 access still compiles, but implementers whose return types are unnamed or use different names will not build, because mismatched tuple element names on an interface implementation are a compile error. I still need to check the implementing classes so their declared names match and the build doesn't fail. Alongside this, the related storage interface IEntryDataLoadService gets names as well, and IChunksSetToXmlService has its existing names changed. There is no behavioural change to test. The useful check is that the solution builds cleanly and that callers which deconstruct these results still assign "any" and "own" in the correct order.